Loading a save file currently builds whatever type the file names, including ones no save is made of, and runs their deserialization hooks. Loading should refuse such a file before any object of that foreign type is created, leaving that save slot empty.

Every place in SaveService that builds a BinaryFormatter only attaches a surrogate selector for Vector3. With no binder set, the formatter resolves any type named in the stream, creates it, and calls its IDeserializationCallback. I want a SerializationBinder on all five formatters that allows only what a save holds: primitives, strings, Vector3, the game's own non-UnityEngine.Object types, arrays of these, and List, HashSet, Dictionary and KeyValuePair over them. Dictionary also writes its comparer, so GenericEqualityComparer`1 has to be allowed. Anything else throws a SerializationException. I prefer a list of allowed types over a list of banned ones because the set of save types is small and known.

The load already wraps deserialization in a try, which probably turns the exception into an empty save, though that needs a look. The test should write a serializable non-save type that has a deserialization callback, boot, and check that the callback never ran and Saves[0] is null.